Several Android screens in the flight-ticket app use one-letter or misspelled local names, like `c`, `a1`, `b`, `le`, `heigt`, `sort` and `tag`. This makes the list-height, banner and retail-detail code hard to read. They should get descriptive names, and behavior should stay exactly the same.

In the list-sizing method, `c` holds `RMdata.RetailList.Count`. It is used as the loop bound when each adapter row is measured, and again in the divider term `DividerHeight * (c - 1)`. Nothing about `c` says it is a row count. I want to rename it `rowCount` so it matches the parameter I'm renaming in the sibling `listViewHeight` helper, where `heigt` is misspelled and is a count rather than a height. Using the same name in both places makes it obvious that they compute the same thing.

This is purely a rename. The loop, the measuring, and the formula are unchanged, including the case of zero rows. There, the divider term goes negative, and unlike the sibling helper, this method has no early return, so I leave that alone. The same kind of renames go into the airports adaptor, the banner click handler, and the retail-detail distance and map code. The main risk is missing a use of the old name; a build will catch that. A test only needs to confirm that the computed heights and strings are the same as before.